Two local variables in this game phase are easy to misread. One treasure-number local is named `treasurenumbers`, which differs from the `treasureNumbers` collection it is added to only by letter case. The healing-number local is called `scorenumbers` even though it shows healing. Both should get clear, accurate names so that future edits don't confuse the local with the collection. Behaviour must not change.

In the treasure block, the code builds a TreasureNumbers object at `treasurenumbersplacement`, stores it in a local called `treasurenumbers`, loads it with the graphics device, and adds it to `treasureNumbers`. Those two names differ only in case, so a typo or an autocomplete pick could pass one for the other, and a reader has to squint to tell which is the list. In the healing block, a NormalNumbers of type HEALING built from `healed` is stored as `scorenumbers`. That name is misleading and probably copied from scoring code. I rename the treasure local to `newNumbers` and the healing local to `healNumbers`. The constructor arguments, the Load call and the Add target stay exactly the same.

Renaming the collections instead would reach further into the file and other members for no real gain, so I only touch these two locals, which are scoped to their blocks. I still need to check that neither new name clashes with another local inside its enclosing scope, since C# rejects a local that shadows or duplicates one in an overlapping scope. Nothing else should have to change. No new test is needed beyond confirming the build and seeing that treasure and healing numbers still appear as before.